The administrations list in the medication module keeps showing the time window fixed when the screen was first opened. If the view stays open for hours, reloads still fetch the same old range, so newer administrations fall out of view. Every reload should cover twelve hours either side of the current time.

Today `_defaultStartDateTime` and `_defaultEndDateTime` are set once, in their field initializers, to twelve hours before and after the moment the view model is created. The load method passes them straight to `AdministrationRepository.Instance.GetAdministrationPatientHolder`, and the doc comment says staleness checks reuse the same bounds. So a view opened at 08:00 still asks for 20:00 the day before to 20:00 today long after that window has stopped matching the present.

The fix is to recompute both fields at the top of the load method, just before the repository call, using the same -12/+12 hour offsets. I keep them as fields rather than locals so the staleness check can probably keep reading them and compare against the bounds of the last load, not against a fresh "now". The field initializers can stay as harmless defaults for anything that runs before the first load. The doc comment needs rewriting to describe the new behaviour. A test should check that a reload made after time has passed sends shifted bounds, and that a staleness check sends the bounds of that latest load.